Several step types (move, position, rotate, tool and real-tool steps) each carry their own copy of the target pose: the target position and rotation, the text field that shows them, the display refresh, the name set on wake, and the saving and loading of the pose with the course. These copies can drift apart, and code that only cares about "a step with a target pose" has no single type to work with. The pose handling should live in one place and behave the same for all these steps.

Today MoveAction derives directly from ActionObject and declares targetPosition, targetRotation and targetText itself. It sets action to its type name in Awake and has its own RefreshTargetDisplay that writes the position with "F3" and the rotation with "F1". In GetObjectData and the serialization constructor it writes and reads "targetPosition" and "targetRotation". RealToolAction, PositionAction, RotateAction and ToolAction repeat nearly the same code. I am moving all of it into a shared TargetPoseAction base between ActionObject and these steps, and making RefreshTargetDisplay virtual so RotateAction can keep its own display by overriding it.

For MoveAction this leaves timeToMove and HandMove as its own fields and nothing of the pose. The saved key names and types stay exactly the same, so courses saved before the change still load. The pose values still come before timeToMove and HandMove, since the base writes and reads them first. The UnityEngine.UI import is no longer needed here. MoveAction still needs a parameterless constructor that reaches the base, and the other steps need the same base class. I should probably check that callers of RefreshTargetDisplay, and anything that looks up the concrete step types, still compile and behave the same. A test should save and reload a MoveAction and check that targetPosition, targetRotation, timeToMove and HandMove all survive, and check that the target text still shows the same formatting.